Reading settings from XML into an object that already holds MRU, search-folder or my-folder entries appends the loaded items to the existing ones, so a second load duplicates everything. Each load should replace those three lists with exactly what the file contains. Repeated loads, such as a reload after saving, should then give the same result every time.

Today the read method finds the mMRUList, mSearchFoldersIDList and mMyFoldersIDList elements and, for each child, adds an entry to this.MRUList, this.SearchFoldersIDList or this.MyFoldersIDList. Nothing resets those lists first. Loading a file into a fresh object works, but loading into one that was already filled stacks the file's entries onto the old ones. I plan to assign a new ArrayList to each list just before its loop. I prefer that to calling Clear because it also covers a list that is still null, and the method then owns the list it fills. Whether other code keeps a reference to the old list instance still needs a look.

The missing-element case stays as it is. SingleOrDefault returns null and the loop throws. The new assignment comes before that throw, so a failed read can leave a list emptied, and possibly only some of the lists. A test should read the same XML twice into one object and check that each of the three lists has the same count as the file, not double.